When a RainbowListColorChanger object is disabled, its colour-cycling coroutine keeps running instead of stopping. Toggling the object off and on then leaves several cycles fighting over the sprite colour. Disabling the component should reliably stop the cycle, and re-enabling it should start exactly one.

Right now OnEnable calls StartCoroutine(ChangeColorsCoroutine()), and OnDisable calls StopCoroutine(ChangeColorsCoroutine()). That second call creates a brand-new iterator each time. Unity cannot match a fresh IEnumerator to the running one, so the running coroutine is never stopped. If the MonoBehaviour is disabled without the GameObject being deactivated, the cycle probably keeps going. Each re-enable then adds another coroutine alongside the old ones.

The fix is to store the Coroutine handle that StartCoroutine returns in a private field and pass that same handle to StopCoroutine. I could call StopAllCoroutines instead, but that would also stop any other coroutines the component starts, so the handle is more precise. One edge case is OnDisable running when the handle is null; with OnEnable always assigning it first, that probably can't happen here. A test should disable and re-enable the component several times and check that only one cycle drives the sprite colour, and that the colour stops changing while the component is disabled.